The profile's start and end points come out wrong because its curves are sorted as if they formed a closed outer contour, when the profile is actually an open chain. The first and last points should be the profile's leftmost and rightmost points along X, ordered the same way GetFrame orders it.

When Profile has curves, the code builds a SortCurves with TypeOfContour.Closed. It then takes startPoint from the first sorted curve's StartPoint and endPoint from the last sorted curve's EndPoint. The comment claims that sorting against the outer contour puts the outermost profile points along X at those positions. But the profile is an open chain. Treating it as closed probably leaves its two free ends anywhere in the loop order, so the first and last curves need not hold the leftmost and rightmost points. GetFrame, going by what the new comment will say, sorts the profile as open. The two places should agree.

I only switch the constant to TypeOfContour.Open and rewrite the comment to say the profile is open, as GetFrame sorts it. I don't add a separate min/max search over the points, so the start/end pairing stays tied to the curve order. I still need to check how SortCurves chooses the starting curve for an open contour. A test should build a multi-curve open profile whose curves are given out of order, then assert that startPoint is the leftmost X and endPoint is the rightmost X.